The method that brackets power operations in parsed expression text is hard to read. It wraps a^b, a.b^2 and f(x)^2 in parentheses and reparses after each rewrite, and its local variables have cryptic names such as psgen, pstas, psidx, psidz, psp1, ikst, iklx, ikic and ikss. That makes the exponent-end and base-start scans and the saved and restored index very hard to follow or review safely. I want these locals renamed to say what they hold, with the comments kept in step. Behaviour must not change at all, because this routine decides how every exponent in a model expression is grouped.

The routine starts from the ParseResults of the first parse. It takes the generated code and the token array, then walks the tokens right to left from Length - 2, skipping EOF, and looks for VentityLexer.POW. For each power it first finds where the exponent ends. A bare exponent is scanned forward through dotted parts, a following call, or a closing parenthesis that belongs outside. A parenthesised exponent is scanned to its matching close with a depth counter. Next it finds where the base starts. When the token before the power is not a closing parenthesis, it walks left two tokens at a time across name.name chains. Otherwise it walks back to the matching open parenthesis and takes in a function name just before it, if there is one. It then splices "(" and ")" into the text and reparses.

None of that logic is the problem. The problem is that the names hide it. psidx is the index of the power token, but it gets moved to an inner parenthesis during the call scan and then restored from psidz. psp1 is the exponent's end offset. ikst and ikss are parenthesis depths, ikic is a scan cursor, and iklx is just the token count. I plan to rename them to powIndex, savedPowIndex, exponentEnd, openParenDepth, parenDepth, cursor, tokenCount and lastScanIndex. The token array becomes tokens, the generated code becomes generatedCode, and the reparse result becomes reparsed. Comments that mention the old names, such as "psidx+1 is always inside the array" and the "1+a^2" worked example, have to be updated too, or they will point at identifiers that no longer exist.

I am keeping this to renaming only. The code invites deeper cleanup. The two forward depth-counting loops could be pulled into one helper. The statement that sets startIndex in the call branch is dead, because the left-side search always overwrites it. The reparse always uses ParseTarget.Statement and ignores the target parameter. Each of those would change structure or behaviour in a routine that decides operator grouping, and I want the rename reviewable as a pure relabelling. I leave all of them exactly as they are.

There are places where a rename could quietly change meaning, so I need to check them. cursor is declared in several separate loops and in the while branch. Each use is in its own scope, and none of them may clash with an outer variable of the same name. parenDepth is used in two disjoint blocks, and that is fine. powIndex is reassigned inside the call branch and restored from savedPowIndex before the base search. That ordering must stay exactly the same, and the outer for loop still decrements powIndex. tokens and generatedCode are reassigned after every reparse, so they must stay mutable locals and must not become readonly or be inlined.

The same kind of tidy-up is going on nearby. The identifier-resolution code in this parsing namespace and some slider and export code elsewhere are being renamed in the same spirit. This method's signature and return value do not change, so its callers should need nothing. A search for any leftover references to the old names is still worth doing.

Tests should pin down the current output before and after the renaming. Cases worth covering: "1+a^2" becoming "1+(a^2)"; a dotted base as in a.b^2; a function base f(x)^2 becoming (f(x)^2); a parenthesised exponent a^(b+c); a call exponent a^f(x); and an expression with several powers, to check that the bracketing after each reparse adds up. The returned generated code for each should match what the current implementation gives.